A frequency scan whose stop frequency is below its start frequency halts almost as soon as it begins instead of sweeping down to the stop frequency. Scans should run to the chosen stop frequency in either direction, so downward sweeps are usable.

The scan tick rounds F to five places and stops when it is at or above Ffinal or at or below Fstart. That works for an upward sweep. For a downward one, Fd is negative, so the first step takes F just below Fstart, the lower-bound test fires, and the scan unchecks FreqScan1 and FreqScan3 and ends almost at once. Checking both bounds cannot tell the direction. I will choose the test from the sign of Fd: going up, stop when the rounded F reaches or passes Ffinal; going down, stop when it reaches or drops below Ffinal. Fstart then plays no part in stopping.

With that, the ECG preset no longer needs to set Fstart to 0.05 just to give the old test a lower bound. I will drop that assignment, but I still need to check where Fstart is used and how F gets its starting value, because the preset comment still says the sweep starts at 0.05 Hz. Fd of exactly zero takes the downward branch, so the scan stops only if F is already at or below Ffinal. Tests should cover an upward sweep stopping at Ffinal, a downward sweep running all the way to Ffinal, and the ECG preset still ending at 0.5 Hz.